The filter condition operators are being renamed to Equals, DateEqual and DoesNotContain. The log list filter still refers to the old names, so it no longer builds. Log filters, including date equality and id equality, must keep producing the same expressions under the new names.

In the log list builder, two branches test `ConditionOperator` against old `FilterConditions` members. The date branch checks `EqualDate` and turns an equality into a half-open range: a whole day at midnight, otherwise one second. The name branch checks `Equal` and emits an Id comparison through `FormatIdValue`. Once the enum uses `DateEqual` and `Equals`, these comparisons stop compiling. I only change the member each branch refers to. The range logic, the hour test on the unshifted date and the Id clause stay as they are. Keeping the old names as aliases would leave two names for one value, so I don't.

The task, project, specification and work-queue builders need the same renames for `Equal` and `NotContains`. One specification builder falls back to `ConditionOperator.ToString()` to form a method call on `Key`. The renamed cases look handled before that fallback, but it still needs a look. So does any place that binds or serializes these operators by name. Tests should check that each builder's expression text for equality, date equality and does-not-contain filters stays the same.